When I run a bi-axial bending check at a given fire exposure time and then pick a fire curve, the results screen never reports whether the cross-section still resists at the temperature reached at that time. The verdict should appear alongside the normal results, and it matters because that check is the whole point of asking for a time.

In Curvas, after the curve is chosen, the code hides itself and shows and brings forward the results form, and that is all it does. For the bi-axial mode at a given time (opção10 with calctemp set), resFlexãoTracção.Label4 already holds the critical time, for example "Critical time: 30.0 min". But nothing checks the section at the temperature the curve reaches at that time, so the user never gets a verdict. My plan is to call verifFT3 for classes above 2 and verifFT12 otherwise, passing temperatura_critica and the design loads NfiEd, MyfiEd and MzfiEd. If the check sets mensagem, it has already told the user and I stop there. Otherwise I show resFlexãoTracção next to resultados.

I am putting this in Curvas and not earlier in the flow because temperatura_critica is probably only known once a curve and the protection are picked. The test extends the existing 30-minute case. It selects the unprotected option and ISO 834, and I expect roughly 789.6 ºC there, though that still needs confirming. It then asserts that resNormal and resFlexãoTracção are both visible and that Label1 reads "Cross-sectional resistance is not verified!".